When a user edits a cell in the backlog grid, the edited backlog item should be saved. If the save fails, the grid should go back to showing the stored values rather than the rejected edit, so the user is not misled about what was kept.

CommonBacklogHelper already has a private RefreshContext that reloads a view model and does nothing for null. Nothing in it yet persists a backlog item after a cell edit. The grid's edit handlers hand over the row item as a plain object. So I'm adding a public UpdateBacklogItem(object) that casts to ViewModel and quietly returns for anything else, such as placeholder rows or non-view-model items. It calls ViewModelService.UpdateViewModel and, on any exception, calls RefreshContext so the row reverts to the persisted state. I catch broadly rather than per exception type because any failed save should leave the grid consistent.

One open point is whether the failure should also be shown to the user; that probably happens elsewhere and still needs a look. The grid's cell-edit-ended handlers also have to call this method. A test should check three things: a non-ViewModel argument is ignored, a successful update does not refresh, and a throwing update triggers a refresh and does not rethrow.